The triangle-fan index generator for cones and caps emits wrong triangles when the vertex run does not start at zero. The tip-range check and the in-run stepping ignore startIndex, so indices are misplaced or reused. Fans must come out correct for any nonzero startIndex.

Today the branch that treats the tip as outside the rim run tests tipIndex >= segments. That compares an absolute vertex index with a count, so any nonzero startIndex puts the boundary in the wrong place. In the other branch, the loop counter i is relative to the run, but it is compared straight against the absolute tipIndex. The write offset also adds startIndex, which moves the output by a vertex index when it should only move by writeAt plus i*3. The fix is to keep the loop counter relative and shift it by startIndex wherever it meets tipIndex. The outside test becomes tipIndex > startIndex + segments, which is the last index a tip can hold inside a segments+1 run that steps over it. Offsets become just writeAt plus i*3.

I am not rewriting the loop to count over absolute indices. That would also change how output slots are computed, and the existing first branch already works in relative terms. For tests I want to cover a nonzero startIndex in these cases: tip before the run, tip equal to startIndex, tip in the middle of the run, tip at startIndex + segments, and tip just past the run. For each I check the exact index triples and that nothing is written outside writeAt through writeAt + 3*segments.